The price-file reader and the blacklist loader are too strict. A rare good whose supply column is empty ("?") aborts the whole OCR price file. A line whose demand is a plain number, with no '?' after it, is not parsed at all. A blacklist line that holds only an id, with no comment, makes the load fail. Each of these should be read normally, and the tests should cover them.

In `ScanPriceData`, the pattern's demand group is `(\d*\?)`, so it only matches when a '?' follows. A line such as "Coffee 1200 0 700 - …" therefore fails to match and is dropped, even though the comment says the trailing '?' is optional. For unknown commodity types (rares), the code builds the `Commodity` with `(long)demand_or_supply.Value`. As the existing comment says, that throws when the column is empty, and with no try/catch in the loop the rest of the file is lost. `LoadBlacklist` reads `vals[1]` unconditionally, so a line like "EO777" throws. The fixes are small: make the '?' in the demand group optional, pass the nullable value straight through so the rare's supply stays unknown, and fall back to an empty comment when there is no second field. Wrapping the loop in a try/catch would hide the row instead of keeping it, so I'd rather not do that.

In the tests, I append two lines to the OCR "market.prices" file. One is "Lave Brandy 0 300 ? ?", and the test checks that Bluford Orbital has that rare with buy price 300 and a null supply. The other is the Coffee line, and the test checks sell price 1200 and demand 700. The existing Tea assertions must still hold, and the scan must still return no errors. For the blacklist, I write a file with a header, an id-only line and an id-plus-comment line, then load it and check that the following JSON scan reports no errors.